The menu-drawing code in com.RP.gui is harder to read than it should be. It is full of casts that do nothing, throwaway locals that only copy another value, and names like `tmp` that don't say what they hold. Anyone changing the menu or message-box drawing has to work out which casts matter and which variables are real. This should be tidied as part of a wider readability pass over the gui code. What is drawn, where it goes, and how the button strip scrolls must not change.

The paint path does the same work in roundabout ways. In the pulsing background animation, `System.Math.Abs((float)a)` already returns a float, yet the result gets a second `(float)` cast both where `scale` is computed and where the rotation argument is passed to `g.drawImage`. The message-box branch stores `message.paint(g)` in `returnvalue` and then tests `returnvalue == true`. The mode-selection overlay calls `g.fillRect((int)0, (int)0, (int)width, (int)height)`. `width` and `height` must already be ints here, because they feed `int isp` and `int imgy` with no casts. The same overlay copies `isp` into `isp2` and uses the copy exactly once. In `printButtons`, the original X is saved as `tmp`, and `sym.setPosition` wraps `Y - smallFont.getHeight()` in an int cast.

None of this is a functional bug. The cost is that a reader has to stop at each cast and each alias and check whether it changes anything. In the gui code that matters, because some casts, like the `(int)` on the `tx` and `ty` products, really do truncate. The fix is to remove only the ones that are provably no-ops. The `(float)a` inside `Abs` stays, since `a` is a double. The `(int)` on `POSITIONS[i].X` and `.Y` stays, and so do the truncating casts on `tx` and `ty`. `tmp` becomes `startX`, because it is the reference point that `Delta` is steered back toward. The message branch tests `message.paint(g)` directly. `isp2` is inlined as `isp + isp`, so the second image's x stays exactly the same expression. I keep the control flow of the `Delta` adjustment untouched, including both comparisons against the start position and the `limit` override.

The one cast I need to be careful about is in `sym.setPosition`. Dropping it is only right if `smallFont.getHeight()` returns an int. Judging by its use elsewhere, that is probably the case, but I should confirm the signature before relying on it. Otherwise the call could silently pick a different overload or fail to compile. `message.paint(g)` must return bool for the direct `if` to mean the same thing. Since it was assigned to a `bool`, it does.

This is part of a broader naming pass. In the message-box class, the generic locals `a`, `mod`, `temp` and `temp1` get names describing their roles: tile count, result, piece, chunk, row, plain row. The `menuVoice` constructor parameters take the names of the fields they fill. A loading-screen colour temporary is inlined. None of those change behaviour either, so the whole set can be reviewed as pure renames and simplifications.

Since nothing should change, a test should pin down the current output. With a 1280-wide frame and two 281-pixel mode images, the no-button image should stay at x 239 and the one-button image at 759, matching the comment. The message box should still be cleared on the frame its paint returns true. A run of `printButtons` calls should still shift `Delta` by the same steps as before. A frame comparison of the pulsing background at a fixed time would also catch any accidental change to the scale or rotation.